The b160 enemy reads its level stats from the enemy ini data: HP, the two attack values, body angle, rest rotate speed, action rate and the two bullet spawn offsets. On machines whose system locale uses a comma as the decimal separator, such as German or French, these decimal values are read wrongly or fail to parse. The boss then ends up with wrong stats or offsets, or it errors out during setup. The values should be read the same way on every player's machine, whatever the OS regional settings, so the enemy behaves identically everywhere.

When the enemy's level config loads, the code fetches a comma-separated string from GameEnemyIniManager.Static.getLevelEnemy("b160", level) and splits it on ','. It then passes each decimal piece to float.Parse with no culture argument. That overload uses the current thread culture. The data file is authored with '.' as the decimal point. On a culture where ',' is the decimal separator and '.' is a group separator, a value like "0.8" can be read as 8, or the call can throw a FormatException. The string has already been split on commas, so the separator itself cannot be the decimal mark in the data. That means the only sound interpretation is the invariant one.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block. That covers totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate and the six bullet position components that build bulletCreateVec1 and bulletCreateVec2. It needs a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. That would fix it more broadly, but it also changes formatting for any UI text that relies on the user's culture, and it is a wider behavioural change than this bug needs. Being explicit at each call site keeps the intent visible. The int.Parse calls for the bullet totals and indices that follow handle plain digit strings. Digits are the same in common cultures, so I leave those as they are. Other enemy logic classes probably parse their ini rows the same way and would need the same treatment, but that still needs a look, and I'm only touching this class now.

Edge cases: values with leading or trailing whitespace still parse under the invariant culture with the default NumberStyles. Negative offsets like "-1.5" parse fine. Integers written without a decimal point are unaffected. If an entry in the data ever used a comma decimal, it would already be broken by the Split, so nothing regresses there.

A test should set the thread culture to something like de-DE, feed a known level string through this setup, and assert that totalHp, attackValue1, actionSpeedRate and both bullet vectors equal the expected decimal values. It should also check that currentActionSpeed equals 0.8f times actionSpeedRate. The same assertions under en-US should give identical results.